When a member's check is recorded as not taken (e.g. 休暇), today's list, the search list and the exported result CSV should show the member's name and the reason in the result column, the way the detail's 理由 does. The CSV should not leave that column blank.

The existing test only confirms that today's list contains a 1002 row whose misokutei_txt is 休暇. It never checks what the user actually sees. The displayed value comes from sokutei_result_str. For an entry with no reading, that getter falls through to the sokutei_result < 0 branch and returns an empty string, so the CSV's 測定結果 column and the list's value come out blank. I'll make the getter return misokutei_txt (or empty when that is null) whenever isMisokutei is set. Changing it in the object, rather than special-casing the CSV writer, means the list, the search and the CSV all pick up the same text. An explicitly set value still takes precedence.

In the test I'll switch Contains to Single so that exactly one such row exists. I'll then run it through OutPutSokuteiResultCsvClass.ResultItems and pin three cells: index 1 is the ID "1002", index 2 is the name "Member 1002", and index 5 is "休暇". This covers both the name and the reason in one place.